When the currently played file name is shorter than 23 characters, the file-matching check in the player's tick throws and the tick just logs an error. A short played name should instead match no file, so the tick runs without errors.

The loop compares the first 23 characters of each scanned file name, nomeResumidoArquivoLoop, with those of the played file name, nomeResumidoArquivoTocado. It guards only the loop name's length. When the played name is shorter, Substring(0, 23) throws, the exception leaves the tick, and it gets logged. The comment above the check even records that this happens. When the prefixes do match and the write time differs from dataUltimoArquivoCarregado, the table on screen is replaced.

The fix I want is to add a matching length guard for nomeResumidoArquivoTocado to the same condition, so a short played name simply never matches. That is local and needs no try/catch. A short name can't share a 23-character prefix under the current rule anyway, so "no match" is the correct outcome. I'll update the comment to say so. A test should pin down that a played name under 23 characters leaves the table unchanged without an exception. It should also pin down that names of exactly 23 characters still match.